The colour-fading code in WorldColor and RimlightController is cluttered with throwaway temporary variables (temp, tempG, NewTemp, slowColor, resultingColor). That makes a simple "step toward target" fade harder to read and maintain. The aim is a tidier version that keeps the fade behaving exactly as it does now.

In WorldColor's update, the sky and ground branches each store the TimeLerpColor result in a local (temp, tempG) and then copy it into currentSkyColor or currentGroundColor. TimeLerpColor itself fills NewTemp from Vector4.MoveTowards and returns it. RimlightController does the same with slowColor. Its TimeLerpColor also declares resultingColor and reuses resultingVector4 as both input and output. None of these intermediates does any work. I'll assign the call result straight to the field and return MoveTowards directly. The Vector4-to-Color return converts implicitly, as the old assignment already did. I'm keeping the Vector4 locals because they do the Color conversion and give the step a readable name. In RimlightController I'll rename resultingVector4 to oldVector4, since it now only holds the input.

Behaviour must stay identical. MoveTowards is still given Time.deltaTime, so the step size is unchanged, and it still lands exactly on the target. That keeps the `!=` guards working: updates stop once the colour matches. Both classes have a public TimeLerpColor with the same signature, so callers are unaffected. A useful test calls TimeLerpColor with a known deltaTime and checks that it moves by that distance and then settles exactly on the target.